The `SyncBaseLocalDB` partial class declares the same static `_serviceArgs` field in many of its files. C# allows a member only one declaration per class, so these copies clash and keep the project from building cleanly. They also hide which declaration is meant. We want one shared service-arguments field, and the leftover unused `using` directives removed.

Many partial files of `SyncBaseLocalDB` in this namespace declare their own `static ServiceArgsDtoAPI _serviceArgs`, some with different modifiers or comments. Since they are parts of one class, the compiler treats these as duplicate members. Code such as the connection-string lookups reads `_serviceArgs` expecting one static value shared by every instance. So in this file I drop the local declaration rather than rename it or turn it into a per-file field. Keeping separate copies would break that sharing even if it compiled. The `Zenrilio.ConnectorAPI.ExtensionMethods` import here looks unused, so it goes too.

The risk is removing every copy. The field still has to be declared exactly once in some partial file, and I need to confirm which one keeps it, since the fields and settings files drop theirs as well. I also need to confirm that this file's helpers, like `GetConnectionString`, still resolve through `Zenrilio.WelnoTec.ExtensionMethods` once the other import is gone. The check is a clean build, plus confirming that a value assigned during initialization is seen by methods in every partial file.